The preloader can no longer build against the log service. Its "Preloader start" and "Preloader finish" calls pass a named option that the log service's Print method does not seem to accept. It should compile again and still record both messages, so preloader runs can be traced.

The preloader logs "Preloader start" when it begins and "Preloader finish" just before Stop() and the Loaded event. Both calls pass logOnly: true to App.LogService.Print. Across the project, call sites use a mix of named options: writeToDb, color, canLogging, source and level. Those are all being moved to canPrint, and tag replaces source. That strongly suggests Print now takes canPrint and tag, and logOnly is not a valid name, so this file breaks the build.

I'll pass canPrint: true on both calls. It's the one flag the other call sites agree on, and true keeps these messages always emitted. I won't add an overload or alias that accepts logOnly, because that would preserve the drift these renames are removing. One thing still needs a look: logOnly may once have meant "log file, not console". If so, canPrint: true could also send the text to the console. That is acceptable for two short lines.

A test should check that the project builds, and that one full preload run writes both the start and finish messages in order.